The app ignores the accessibility "focus zoom" setting (db/menu/system/accessibility/focuszoom). The enlarge state it reads at startup and in the change callback does not match what the user set, so focus enlargement turns on or off wrongly. It should follow the real setting in both places.

At startup, and in onEnlargeChange, the code passes the variable to Vconf.GetInt as an out parameter and then also assigns the call's return value to that same variable. In C# the out value is written during the call, and the assignment of the return value runs after it, so the return value wins. That return is probably a status or result code, not the setting itself. So the `enlarge != 0` check tests the wrong thing, and the logged value is misleading. The fix is to call GetInt for its out value only and stop overwriting it.

I could also check the return value and treat a failed read as "off". But the calls already sit inside a try block, and the callback starts `enlarge` at 0. Keeping the change small seems the right scope. The same pattern exists in the org.tizen.mycontents file, with the local named `inValue` in its callback, so it has to change there too. A test should set the key to zero and then to non-zero. It should check that both startup and the callback report the matching value and switch enlargement to match.